The leader terminator fill style enumeration carries two extra names, Triangle and UpdatedLine, that are only aliases of Filled and Line. The halo-drawing code for leader end terminators tests against UpdatedLine, so a reader has to know it is the same value as Line to see which heads are exempt from the 1.3 times enlargement. Each fill style should have exactly one name, and the halo logic should read in terms of Closed, Open and Line, as its comments already describe it. Rendering must stay exactly as it is today.

Today the halo code for a leader's end terminator has the same branch in several places: under the visual line weight override and without it, and again in the later blocks. Each branch sets endLineWeight, to three times lineWeight or to a fixed 8. It then checks whether endStyle.FillStyle is anything other than Closed, Open or UpdatedLine. If so, it grows the head: with the override, effectiveTerminatorSize becomes terminatorSize times 1.3. Without it, effectiveArrowLength becomes arrowLength times 1.3 and endNormalOffset shifts the head back by a quarter of the arrow length along negative d. Closed, open and line-only heads skip this and rely on the thicker line for their halo.

The trouble is only in the naming. UpdatedLine is declared in the enum as equal to Line, and Triangle as equal to Filled. The comment above the first check already says "line-only heads", yet the code says UpdatedLine. So a reader must look up the enum to learn that the two are one value. Two names for one value also make it unclear which name shows up when a value is printed or inspected. I want one name per value, with the callers using the canonical one.

I could mark the aliases obsolete and leave them in place, which the enum's layout invites. But that keeps the double naming alive and only adds warnings. Since the aliases are plain equalities, I would rather remove them from the enum and replace every use. UpdatedLine becomes Line in these checks and in the matching checks in the other user-interface file, where the fillStyle, fillStyle2 and fillStyle3 tests carry the same condition. I also update that file's comment that spoke of an "updated-line fill". The same cleanup covers the terminator shape names used in that file. OpenTriangle becomes Arrow, MaskedDatum becomes DatumTriangle and Datum becomes Circle, in the arrow-direction check and the polyline end adjustment. That probably means the shape enum is losing aliases too, which I still need to confirm for each pair.

Because UpdatedLine and Line share a value, swapping the name changes no comparison result. The same holds for the shape names only if each old name was truly an alias of its new one, and that mapping is the thing to check most carefully. If, say, Datum was not the same value as Circle, the polyline trimming would start applying to a different shape. Triangle's removal only matters where it is referenced. Any place that still says Triangle needs to say Filled.

With the aliases gone, every remaining reference to Triangle or UpdatedLine anywhere in the project fails to compile, so the compiler finds them for me. The files that are not shown need that sweep as well. Code that parses fill styles from text by name would also stop accepting the old names. I still need to check whether any settings, export or serialization path stores these values as strings rather than numbers.

A test should pin the halo behaviour per fill style, with and without the line weight override. For Closed, Open and Line, the terminator size and arrow length stay as given, and the normal offset stays unset. For any other style, size or length is multiplied by 1.3. Without the override, the offset is a quarter of the arrow length against d, so a length of 4 moves the head back 1 unit. It should also check the arrow direction is zero for shapes other than Arrow and DatumTriangle when no datum triangle direction is set.